Plugin constructors register their pipeline steps with bare stage numbers (10, 20, 40). A reader has to know the CRM stage codes to tell pre-validation from post-operation, and a typo would go unnoticed. The registrations should state each stage by name so intent is readable and consistent across all plugins.

In this plugin's constructor, the Create and Update handlers for esl_renmerianotification are registered at stage 40, which is post-operation. The number says nothing on its own. Other plugins already need comments to explain what 10 and 40 mean, as the signer label plugin does. I want named stage values so each registration reads the same way everywhere. I'm using the Constants members PRE_VALIDATION, PRE_OPERATION and POST_OPERATION rather than a per-plugin enum or local consts. They need to live in one shared place that every plugin can reach. NotePlugin may need a using for renmeRia.Connector.Data, so that is probably where Constants lives, and I should confirm it.

The Tuple's first element stays an int, so the constants must be ints equal to 10, 20 and 40 exactly. Otherwise every step would land on the wrong stage. The same substitution goes into the package, template, signer, command, note and label plugins. The plugins not covered here still need a look for leftover bare numbers. A test should check that the constants equal 10, 20 and 40, and that each plugin's RegisteredEvents entries still carry the same stage, message and entity as before.